The design-time editors for FindExpress (the field picker and the display-fields editor) have no tests. We want tests that call them as a property browser does: EditValue through an editor service that shows the dialog modally. Two things in the shared test helpers get in the way. First, the Students sample table is built only inside the control tests, so other test classes cannot reuse it. Second, the modal-answering helper can answer the wrong window when a dialog opens a message box while it loads. That can cause stalls or tests that fail for the wrong reason.

The Students DataTable (ID, Surname, Enrolled, Active, four rows) is built inline in the ControlTests constructor. The new editor tests need the same data, because the editors list the fields of the last DataTableSource given to a FindExpress. So I'll move it into a StudentsTable function in UiHelpers and have ControlTests call it. The rows and columns stay identical, so the existing control tests should behave the same.

The modal runner polls every 50 ms with a Timer. On each Tick it walks Application.OpenForms in order and answers the first form that is Modal, Visible and not yet in seen. That works when only one new modal appears at a time. A dialog that opens a message box while it loads breaks this. The dialog itself becomes modal and visible, and the message box does too. Walking from the front picks the dialog first and runs its answer, but the message box sits on top and blocks it. The dialog's answer then either can't take effect or takes effect in the wrong order. The expected sequence of answers is "message box first, then dialog", so the window to answer is the newest one.

I'll replace the loop with Application.OpenForms.Cast(Of Form).LastOrDefault using the same predicate, and handle it only if it is not Nothing. Everything else inside stays as it was: stop the timer, add to seen, call watch(), check against answers.Length, record the first failure and close the form, restart sinceAnswer, and exit. A comment will explain why it takes the last form. The 5000 ms fallback below is not touched. This assumes OpenForms is ordered by opening time, which I think holds for WinForms but is worth keeping in mind.

Tests: the new EditorTests file drives FindBoundTypeEditor through OK, double-click and Cancel, and checks the listed fields and the returned value. The display-fields editor test checks that saved fields come first. Any editor that raises a message box during load will exercise the newest-window rule. The ControlTests should still pass unchanged.